When Datei › Beenden ends the program, the settings of the child windows still open, such as column widths in Adressen, are probably not saved, or their closing code runs twice and errors appear. Every open window should close cleanly exactly once, with its settings kept.

Right now mdiSIEMI_Closing takes the user off the login list, removes itself as a Closing handler and calls Application.Exit. That only stops the main form's own handler from running twice. Under Mono, Application.Exit raises Closing again for every open window, and that includes the MDI children. Their Closing handlers, which probably save settings like the Adressen column widths, have already run while the main window was closing, so they run a second time against forms that are half torn down. Unhooking one handler per form would not scale to every child type. The cleaner fix is to not call Exit from inside Closing at all: I attach a handler to Me.Disposed that calls Application.Exit. By the time the main window is disposed, its children have closed with it, so Exit finds nothing left to raise Closing on.

The test should open frmAdressen and frmMitarbeiter, change a column width, and click Beenden. It should then check that the program ends, that no message boxes or ProgramSession.Errors appear, and that Spalte1w under Software\IXRERA\Adressen holds the new width. The description of the existing test also needs to mention that the open windows' settings are saved.